When SQL Server authentication is used for moving a project, the password a user types is trimmed before it goes into the connection string. Passwords that begin or end with spaces therefore fail to log in. The password must be used exactly as entered.

Two places build a connection string from the form in the same way: once to initialize a SqlServerMoveConfiguration, and once just before a try block further down. In both, when integrated security is turned off, UserID is set from userNameTextBox.Text.Trim() and Password from passwordTextBox.Text.Trim(). Trimming the user name is a reasonable cleanup of stray whitespace. A password is different, because leading and trailing spaces are legal characters in a SQL login password, and removing them changes the credential. A user with such a password can never connect through this dialog, and they get no hint of the reason.

The fix is to pass passwordTextBox.Text unchanged at both sites and keep trimming the user name. I change both sites, because changing only one would let the test-connection path and the real move disagree about the same input. I leave the integrated-security branch alone since it sends no password. A test should enter a password with a leading and trailing space and check that the builder's Password keeps both spaces on each path. It should also check that the user name is still trimmed.